Exporting a list to Excel does not work with the head columns our lists actually pass in. Those columns come as template rows held in Hashtables, with keys such as HeadText, MapName, ColType, FDec and Visible, but the export code asks each column for members of those names, which a Hashtable does not have, so the header row, the cell values and the visible-column choice all fail. On top of that, the tree list calls the exporter under the name ExportToExcel, which the class does not answer to. Both list controls should be able to export to a workbook.

Today the exporter treats each item of HeadCol as an object with properties. FillGridHead reads HeadCol(j).HeadText for row 1. The row-filling loop reads MapName to look up the value, compares ColType with PelbeNorEnum.ColumnType.DateTime to cut non-empty dates to yyyy-MM-dd, and passes ColType and CInt(FDec) on to FillCellValue. The column selection keeps entries whose Visible equals 1, both when ColStr is blank and when the saved names match. All of this is late-bound member access. The head columns our callers build are probably Hashtables made from template rows by something like PackageDatableToCollection, and a Hashtable has no HeadText or MapName member, so every one of those reads fails at run time.

I will change each read to the key indexer, HeadCol(j)("HeadText"), ("MapName"), ("ColType"), ("FDec") and ("Visible"), and leave the logic around it as it is: the same date check, the same CInt on FDec, the same test against 1 for Visible. I could instead wrap each Hashtable in a small class that has those properties, but that means converting at every call site, while the Hashtable shape is what the rest of the system already passes around. Changing the reads here keeps one representation. Because ColType and Visible come back as Object, the comparisons depend on VB's loose conversion. That matches the old late-bound behaviour, but a missing key gives Nothing, so it is worth checking that the templates always fill these fields.

The tree list control calls ExportToExcel with a DataSet, HeadCol, an optional path and an optional Direct flag, while the class only offers Expor2xls. The smallest fit is a public ExportToExcel with the same signature and defaults that returns Expor2xls's result unchanged. That is simpler than renaming Expor2xls, which other callers probably still use. Any other code that reads HeadCol members by name needs a look for the same mismatch, though the print routine CReport already reads them by key.

A test should build HeadCol from a DataTable of such rows, export a small DataSet, and read the workbook back. It should check that the header texts sit in row 1 and the values start at row 2, that a DateTime column shows only yyyy-MM-dd, that an empty date stays empty, and that only Visible = 1 columns are written. Since failures surface as message boxes, the test should run the export with a time limit so a dialog fails it instead of hanging.